The tween helpers that the dan-up screen uses (scale pop on a star, fade-in of a star's lit image, slider fill) can no longer be called as extension methods on the component, so this screen no longer builds. Every star, fade and cup-bar animation in it has to call the helpers in their plain static form, passing the target component first. The animations must look and time exactly as they do now, and `flag`, which lets a tap close the screen, must still be set only when the last tween of each path finishes.

Right now the dan-up manager drives all its motion through instance-style calls. A star's RectTransform gets `DoScaleNew` to 2 with a completion delegate that then calls `DOScale` back to 1. The star's "down" Image gets `DOColor` from transparent to opaque white with a null callback. `m_Slider` gets chained `DOValue` legs, and the slider is reset to 0 or 1 between legs. These are the project's own overloads that take a completion delegate as the last argument. DOTween's stock methods of the same names do not take that argument.

The helpers are moving to plain static methods on `DoTweenForLua`, with the target passed as the first parameter and no longer as an extension receiver. I infer that this probably makes them export cleanly to the Lua binding layer, and it may also keep them from being confused with DOTween's own extension methods of the same names. The other files changing alongside this one follow the same pattern. BattlePanelView calls `DoTweenForLua.DOLocalMoveYNew`, `DoScaleNew` and `DOColor` with the target first, and calls `UtilsForLua.SetAutoSize` in the same static form. So the job here is to bring every call site in this file over to that shape. Once the receiver form is gone, the old calls either fail to resolve or fall through to DOTween's own overloads, which have no delegate argument.

I could try to keep the receiver syntax, for example by adding thin local extension wrappers in this class. That would bring back the very ambiguity the helpers are leaving, and it would make this file different from the rest of the project. A mechanical rewrite is clearer: `x.Method(args)` becomes `DoTweenForLua.Method(x, args)`, with the argument order and values untouched.

The places to cover are several. There are the two branches of the first star-lighting path, with 0.7/0.5 scale and a 1.2 colour fade. There is the double-star path, where the second star's scale-up and `down2` fade are started inside the first star's scale-down callback, with 0.5/0.3 scale and 0.8 fades. There is the single-star path in `showDanUp`. Then there are the slider paths: the three-leg fill across a middle tier, the single `DOValue(after,1,...)` legs, the two-leg fill upward, and the two-leg drain to 0 that resets the bar to 1 before the second leg. The nesting matters most here. Each inner call has to stay inside the same delegate so that the resets of `m_Slider.value`, the text updates, the calls to `showDanUp` and the assignments of `flag = true` all happen at the same moment as before. The `starTrans.GetComponent<RectTransform>()` lookups stay inside the closures, as they are now.

On edge cases: the null callbacks passed to `DOColor` must still be accepted by the static form. The leg durations, such as `(1.0f - before) * (time / sum)` and `after * (time / sum)`, are only moved into a different argument position, so a zero-length leg behaves exactly as it did before. I still need to check the rest of the project for remaining receiver-style calls to these helpers, because any one left behind breaks the build or silently binds to a DOTween overload without the callback.

For verification, the important thing to pin is that `flag` still becomes true, and only at the end of each chain. A test should run each branch (rank up by one star, across a dan with one or two stars, a cup gain inside a tier, a cup loss across a tier) and confirm three things. The star ends at scale 1 with its lit image fully opaque. The slider ends at `after` with the final text. And a tap before completion does not close the screen.